Several showroom tests repeat the same setup steps. BuyingTakesThePriceAndUnlocksTheBus and VideoRewardCountsTowardsABus each set the player's cash in PlayerPrefs, then leave the bus selection screen and come back through the main menu's Play button so the new amount is picked up. The copies make the tests harder to read and easy to get out of step. The level selection test also stops short: after a level button is clicked, it checks the saved CurrentLevel value but never checks that the game actually moves into that level's scene.

Right now the two showroom tests set UserCash directly in PlayerPrefs. They then click BusSelectionScript.BackButtonclicked and MainMenuScript.PlayButtonClicked so the showroom is rebuilt with the new balance. Only after that do they carry on with their own clicks, and each test folds its first real click into that same Run call. The setup is identical except for the cash amount. I want to pull it into a small static helper next to the existing setup code, taking the cash value as its only argument. I'm choosing a helper over putting the cash in the shared setup because the other tests rely on whatever starting cash they already have, and only these two need a specific balance.

Once the re-entry moves into the helper, each test's own clicks should run together in one Run call. The order must stay exactly as it is now. In the buy test that is Right, then Buy, then BuyNo, and the BuyDialog assertion still comes after BuyNo. In the video test it is Video, then Right, then Buy. This keeps the meaning of both tests the same. The assertion that the video test ends with 20 cash depends on the 1970 starting balance, so that number has to be passed through unchanged. I'm not checking here whether 1970 plus the reward minus the price really gives 20; I'm only keeping the balance and the assertion together.

In LevelSelectionTests, clicking LevelButtonClicked 2 is only checked through the CurrentLevel pref. A real failure would be the button saving the value but not loading the level. So I'm adding an assertion that the harness's Scene property equals "Level2". That assumes levels are loaded as scenes named "Level" plus the number, which I should confirm against the scene list in the project.